During the import in ImprtIShop4.BLL, every insert statement that gets queued is also written out to the "insertSql" log. On a large import this fills the log with thousands of SQL lines, which drowns out real errors. The import should run without logging each insert, and keep everything else unchanged.

In this branch the code builds the card's SQL in sSql. When needed, it first queues an IF NOT EXISTS … INSERT into t_rm_vip_acclist for the '初始积分导入' points record. It then adds sSql to listCommandInfo and immediately calls ErorrLog.WriteOtherLog("insertSql", sSql + "\r\n"). That log call is probably leftover debugging. It runs once per imported row, so the log grows with the import size and records no failure at all. It only echoes statements that are about to be executed anyway.

The fix is to drop that single WriteOtherLog call and leave the listCommandInfo.Add calls and the else branch as they are. I am not moving the logging behind a flag, because nothing in the code suggests anyone reads this output. Real failures should still be logged wherever the batch is executed, but I still need to confirm that. A check should show that an import queues the same commands in the same order as before and writes no "insertSql" entries.